The RSS check handler in the URL item control boxes the Int32 result of CheckRss into an Object and later unboxes it with a cast before branching on it. The round trip adds nothing and makes the code harder to follow. The same kind of cleanup is wanted elsewhere, with no change in behavior.

Right now the handler declares an Object named Result. It calls this.Urlitem.CheckRss() into a local Int32, copies that into Result, or sets Result to -1 when an exception is caught and logged. Inside the later block that updates the status label, balloon and timing, it casts back with (Int32)Result into _result. That cast can't fail, because both paths assign an Int32. So the Object is just an extra hop, and it leaves three names for one value.

I'll declare a single Int32 result before the try, assign it from CheckRss or set it to -1 in the catch, and compare it directly against -1 and 1. The compiler's definite-assignment check is satisfied, since both paths assign it. The later block reads the local straight away, as it read Result before, so capture behavior is the same. The other files get matching tidy-ups: inlined temporaries, and no more "== true ? true : false". Nothing observable should change. A test should confirm that -1, 1 and other results, plus a thrown exception, still produce the same label text and Beforetime update.